The builder method that assembles a DeclarationSectionOne from nsrsbh, nsrRecrod, the skssqq/skssqz period bounds and the source data names its local `result1`. The trailing "1" suggests a second result that does not exist, and it makes this long run of field assignments harder to read and review next to the other builders. Rename the local to a plain, descriptive name. Keep every assigned field, every value, the empty-string total and the returned object exactly as they are now, so callers notice no change.

The method creates a new DeclarationSectionOne in a local called `result1`. It sets nsrsbh and nsrmc from the arguments and from nsrRecrod. It converts skssqq and skssqz with `toint()`. Then it copies a long list of fields straight from `data`: the zti_sl*/zti_slt* sales amounts, the solritix_data_yshwywfw_* items, the dkxx and xtdk deduction fields, and the shfw entries. It ends by setting zti_xw_heji to an empty string, as its comment says, and returns the object.

Nothing here is broken in how it behaves. The issue is the name. `result1` implies a `result2` or an earlier `result`, and there is none. Anyone scanning dozens of near-identical assignment lines has to stop and check whether a second object is hiding somewhere. The single object this method builds and returns should just be called `result`.

I considered a few alternatives. An object initializer would read better and avoid repeating the name on every line. A mapping helper or reflection-based copy would remove the repetition entirely. But each of those rewrites the body and raises the chance of dropping or reordering a field in a method whose field names are opaque abbreviations. Some of them differ by a single character, such as zti_sl09 and zti_slt9, or zti_sl17 and zti_slt7. A plain rename is mechanical and easy to verify line by line, so I keep the structure and change only the identifier.

The main risk is a partial rename. Every assignment, the zti_xw_heji line and the return statement must switch together. A leftover `result1` would simply fail to compile, so the compiler catches that. The subtler risk is changing a right-hand side by accident while editing, for example copying zti_slt6_dkxx into the wrong target. So every `data.` reference and every target field name must stay exactly as it is now. I also need to make sure the new name does not collide with a parameter or outer variable. The visible parameters are data, nsrsbh, nsrRecrod, skssqq and skssqz, so `result` is free in this scope. The empty-string assignment and its comment stay untouched.

Nothing outside the method should need to change, because the local is private to it and the signature stays the same. Other builders in the file may use the same `result1` pattern. They are worth a look for consistency, but I am limiting this change to this method.

A test should pin down that the output is unchanged. It would build a `data` instance with a distinct value in every copied field, call the method with known nsrsbh, nsrmc and period strings, and assert three things. Each target property equals its source. skssqq and skssqz come back as the integer forms of the inputs. zti_xw_heji is "". Such a test would also guard against a field being swapped during this or any later edit of the assignment list.